The settings form's load handler is still named OptionsForm_Load, even though the form is named SettingsForm. The mismatch confuses anyone reading or searching the code. The handler's name should match the form, and the load behaviour should stay exactly as it is.

The designer code sets the form's Name to "SettingsForm" and its Text to "SendToJalteTor - Settings". Its Load event is wired to a private method called OptionsForm_Load. The name probably dates from when the form was called an options form. The method body, which starts with a try block, does the real setup work and is fine. Only the name is stale, and it makes the handler harder to find next to the other SettingsForm code.

I am renaming the method to SettingsForm_Load and updating the one wiring in the designer initialization so the two stay in sync. Leaving the designer reference unchanged would break the build, so both places change together. Nothing else should refer to this private handler, but I will search the project for OptionsForm_Load to be sure. A test only needs to confirm that the form still builds and that loading it runs the same initialization as before.